The base item class finds and reads its column attributes by the bare name DBColumn. The column, table and index attribute classes are now grouped under an Attributes namespace, so the bare name no longer resolves as the intended attribute. Column discovery and the generated INSERT/UPDATE statements have to keep working against the namespaced column attribute, with no change in behaviour.

FENRIZABaseClassItem builds its list of database-backed properties by walking the property descriptors and keeping those that carry a DBColumn attribute. Two statement builders then walk that list and cast each attribute to DBColumn to read its schema. They skip the ID column unless piID is greater than 0. Now that DBColumn lives in the Attributes namespace, every GetType(DBColumn) and every declaration or CType to DBColumn in this class refers to a name that is no longer the attribute at its old location. At best it fails to compile. At worst, if something else named DBColumn is in scope, the lookup quietly returns Nothing and no columns are found.

I qualify each use as Attributes.DBColumn rather than adding an Imports. With an Imports, a bare DBColumn could clash with other names in scope. The qualified name also makes the attribute type explicit at the reflection lookups, where a wrong type fails without an error. The ID-column conditions and the comma handling stay exactly as they are. Other files that reference DBColumn, FENRIZATableInfo or IndexInfoItem by bare name probably need the same treatment, and I still need to check them. A test should decorate a class's properties with the attribute, then assert that DBColumnProperties returns exactly those properties. It should also check that the INSERT/UPDATE text lists them, with the ID column included only when piID is greater than 0.